The code that opens or re-activates the auction touchline and auction pending windows refers to grid controls by names those windows no longer have. The project therefore does not build. Those references need to follow the current control names so that the windows keep their grid keyboard handling.

When the auction touchline window already exists, this code activates it and hooks AuctionTouchLineVM.DataGrid_PreviewPageUpDown to PreviewKeyDown on a grid it calls AT_TouchlineGrid. The first time the auction pending window opens, the code passes dgAuctionPending to CommonFunctions.SubscribeDatagridKeyEvents, along with btnAmend and tblAmend. Both windows probably had their grids renamed to dgAuctionTouchLine and dgData. The old field names then no longer exist, and compilation fails. The fix is to point the references at the new names and leave the handlers, the owner setup and the column profiling alone. Renaming the grids back in the XAML would also fix the build, but that could break other code that already uses the new names, so that needs a look before choosing it.

Other files in this batch are being reconciled in the same way, for example CommonFunctions.TrimIfStartsOrEnds and the BroadcastReceiver.ScripDataInfo qualification. This is part of getting the whole solution to compile. A check should open each window twice and confirm two things. Page Up and Page Down still work on the touchline grid. The Amend key shortcut still works on the pending grid.